The NVIDIA page code is hard to read. The sensor section is built with two private helpers that have one-letter names, `S` and `G`, and their parameters are called `a`, `b` and `v`. The GPU load value in the refresh routine sits in a local named `gl`. Anyone maintaining the page has to read the helper bodies to work out what each call builds. I want these helpers, their parameters and that local renamed so their purpose is clear where they are used. The page's appearance and behaviour must stay exactly as they are now.

Right now the constructor builds the GPU sensor list in a few steps. It creates six value TextBlocks through `G`, one each for load, temperature, core clock, VRAM, fan and power. Each gets `aba.ahi.OS()` as its initial text. It then wraps each TextBlock with `S` and adds the result to the `sens` StackPanel through `AddRow`. `S` passes its first two strings to `Row` together with `aba.ahi.a()` and the TextBlock. `G` calls `Text(s, 13, null, false, true)`. The names tell a reader nothing. `S` could stand for section or string, `G` for get or GPU. The parameters `a`, `b` and `v` say nothing about which argument is the icon, which is the label and which is the value.

There is no functional bug to fix. The problem is readability, so the fix is a pure rename. I'm calling `S` `SensorRow`, since it builds one labelled sensor row. I'm calling `G` `Reading`, since it makes the TextBlock that shows a live measurement. I'm renaming the parameters to `icon`, `label` and `value`. That reading follows from how the calls pass their arguments: the first is always `aba.ahi.Ee()`, the second changes per sensor, and the third is the TextBlock. What `Row` does with them internally is worth a quick look so the names match its own parameters. In the refresh method I'm renaming `gl` to `load`, because it holds `s.Gpu`, which feeds both `_ring.Animate` and `_gpuLoadT`.

I considered inlining the helpers, calling `Row` and `Text` directly at each site. That would repeat the `aba.ahi.a()` argument and the `13, null, false, true` arguments six times each. Keeping small helpers with descriptive names preserves the one-line-per-sensor layout and keeps those shared arguments in one place. I also considered going further, for example turning the six sensors into a table driven by a loop. That would change the structure more than this task asks for, so I'm not doing it.

Behaviour has to stay identical. The bodies of both helpers stay as they are. The call order and arguments stay the same. The branch condition `load >= 0` stays exactly as `gl >= 0` was. So a load of 0 still animates the ring and shows "0" plus the suffix, and a negative value still falls through to `aba.ahi.Ou()`. The casts to int for the ring label and the text also stay in place. The other sensor assignments in the refresh method don't touch the renamed local.

Both helpers are private static, so their callers must all be in this class. Still, I need to confirm that no other uses of `S` or `G` remain in the file, for instance in `Fill` or later parts of the refresh method. Any leftover would fail to compile. I also need to check that `KPage` does not already define a member called `SensorRow` or `Reading`. Such a member would be hidden or cause ambiguity. If it does, I'll choose different names.

No new test logic is needed, because nothing observable changes. The existing build is the main check. If there is UI coverage, it should confirm that the six sensor rows still appear in the same order with the same initial text. It should also confirm that the load ring and label update correctly for a non-negative load and show the fallback text for a negative one.